The menu base class keeps the injected input source in a cryptically named protected field, `ep`. Every subclass reads it for gesture and position checks, and the name tells readers nothing. The field should get a descriptive name in line with the `m_` member convention, without changing how the menus behave.

BaseMenu's init method stores the `touchManager` argument in a protected InputInterface field called `ep`. Subclasses use that field directly. This menu passes it to CarouselMenu.InitNoSliderBackground, and its Update override calls GetCurrentPosition and GetGestureType on it before handing the results to CheckInput. The other fields in the class follow the `m_` prefix, and the parameter is already named `touchManager`, so `m_touchManager` is the obvious name. I am not adding a property or an accessor, because that would add indirection for nothing.

The field is protected, so renaming it in BaseMenu breaks every subclass that still says `ep`. MenuSeleccionJugador, MenuMostrarJugadores, MenuAyuda, MenuConfirmarSalir, MenuInicio, MenuIdiomas and MenuOpciones_OLD all need updating, and I should search the project for any other derived menus. The compiler will catch anything I miss. There is no new behaviour to test. What matters is that the carousel still gets the same input source and that clicks in this menu still reach CheckInput as before.